The quest board in n_Quest_Accept only works if whoever sets it up first replaces the slot array and sizes every lower-rank pool to hold ten entries. Left at its defaults, the slot array holds four entries while the board draws ten rows, and a short lt1 pool overruns when the current rank has few open quests. The board should work with its own defaults and with pools of their natural size, leaving unfilled rows empty.

The comment on questRequest_Enumeration_Slot says it has ten entries, one per row questRequest1..questRequest10. Its initializer still creates four. Set_EnumSlot writes up to index 9. It takes current-rank quests until the first 0, capped at 5, then fills from endOfEntry to 10 with ltRank_ary[count]. That means the caller has to replace the array and also make ltRank_ary hold at least 10 minus endOfEntry IDs. The doc comment states this requirement openly. Our test host currently meets it by assigning a new int[10] and padding lt1_RankQuest to 10. A rank-2 board where every rank-2 quest is taken can reach past a natural eight-entry rank-1 pool.

I want to fix this inside the class, not keep relying on callers to pad. The default array becomes new int[10]. The fill loop writes 0 once count reaches ltRank_ary.Length. Zero already marks the end of a rank list, so an empty row reads as "no quest." I also update the doc comment. Then the host can drop its overrides and build lt1 with Pool(8). I still need to check whether lt1_RankQuest_copy relies on a default size elsewhere.

A test should build a rank-2 board with every rank-2 quest taken. It should check that board[0] is 18, that the next seven entries are rank-1 IDs, that the last two are 0, and that no engine errors are logged.